The import code copies every field from an import row onto its database entity by hand, in items, promotions and document rows alike. The rebate ("rifatt") import even rebuilds a whole item import row just to reuse the item logic, and that copy already leaves out some fields. Each new column means editing several long blocks, and a missed assignment fails silently. I want rows copied onto their entities by matching property names, with item creation shared between the item and rebate imports without the intermediate row. The data written should stay the same.

Right now applyItem takes an ImportItemModel, finds or creates an Items entity by Reference, and assigns Description, DescriptionShort, Price, ListCost, Department, Category, UM and Brand one by one. It resolves VAT1 from the VAT table by VatValue and registers the supplier reference. applyRifatt cannot pass its own row, so it builds a fresh ImportItemModel from the rebate row. That copy sets no DescriptionShort or Department, so a rebate import writes null into those columns on an existing item. The promotion and document-row paths have the same long lists of assignments, and they also set the key fields in the object initializer when they create a new entity.

The field names on the import models already match the entity properties. That is why the manual code is so repetitive. EF's db.Entry(entity).CurrentValues.SetValues(row) copies every scalar property whose name matches, so I can replace each block with that one call. I prefer it to a mapping library or a shared copy helper: it needs no new dependency, it reads in one line, and new columns flow through with no further edits. Since SetValues also copies the key properties (Reference, PromoCode, SupplierId, DocumentNumber, RowNumber), the new entities can start empty.

VAT is the one part SetValues cannot handle, because VAT1 is a navigation property looked up by value. So applyItem will take the row as the base ImportModel plus an explicit vatValue, and it keeps the VAT lookup-or-create. The item and rebate paths then both pass their row straight in with row.VatValue, and the throwaway ImportItemModel goes away. ImportModel must expose Reference and SupplierId for applyItem to compile. I should confirm that ImportItemModel and ImportRifattModel both derive from it. In process, the item lambda becomes applyItem(...) != null. That is always true, because applyItem always returns the item, so the result is unchanged.

The behaviour change I need to watch is the rebate path. Now applyItem only writes what the rebate row actually has. If ImportRifattModel has no DescriptionShort or Department, an existing item keeps those values instead of losing them to null. That looks like the better behaviour, but it is a difference. The reverse risk matters more. Any property on an import model that happens to share a name with an entity column will now be copied, even where nothing copied it before. An Id, a state or timestamp field, or rebate-only names like PromoCode or Take that could also exist on Items would all be copied. I need to compare the property lists of ImportModel and its subclasses against Items, Promotions and DocumentRows before trusting this. Type mismatches between same-named properties also need a check, since SetValues will not quietly convert them.

SetValues works on entities that were just added to the set, so the create path still behaves. No other callers should need changes, because applyItem is private. Its XML comment should now say that it copies fields of the same name and takes the VAT from vatValue.

A test should run an item import and a rebate import against a seeded database. It should check that new items, promotions and document rows come out with every field set, keys included. It should check that updates overwrite the matching fields and keep the existing row instead of adding a duplicate. It should check that VAT1 links to an existing VAT row when the value exists and creates one when it does not. And it should pin down whether a rebate import leaves DescriptionShort and Department alone on an existing item.